Textures that go through this two-pass render come out with the wrong alpha. The second pass is meant to carry the source texture's alpha into the result, but it leaves the cleared alpha untouched, so transparency is lost. The result should keep the texture's own alpha.

The first pass draws the texture with `blendState`. The second pass is limited to `ColorWriteChannels.Alpha` and uses `AlphaSourceBlend = Blend.Zero` and `AlphaDestinationBlend = Blend.One`. That works out to zero times the source plus one times the destination, so the pass is a no-op. The existing comment even says it "adds nothing". Whatever alpha the black clear left in the target stays there, and the texture's own alpha never reaches the result. That defeats the point of a separate alpha-only pass.

The fix is to turn the alpha factors around: source One, destination Zero. That writes the source alpha straight over the cleared value. I keep the color factors as they are (ColorSource Zero, ColorDestination One) and keep the write mask on alpha only. That way the colors from the first pass cannot be disturbed, even if the factors do nothing there. Replacing is better than adding onto the destination, because adding would depend on what alpha the clear left behind. I also rewrite the comment to say what the pass now does.

I still need to check how callers use the output. Any code that made up for the broken alpha, for example by treating the result as opaque, probably needs a look. A test should render a texture with partly transparent pixels through this path and check that the alpha in the result matches the source. It should also check that the color channels are the same as they are after the first pass alone.